The notification history page is hard to read because two names say nothing about their purpose. The list that holds every loaded notification is called `myAL`, even though it sits next to the high, elevated and regular lists. The value used as an image margin is called `W_H`, which suggests width and height. Please give both descriptive names so the page is easier to follow and maintain. Behaviour must stay exactly the same.

The page keeps one ArrayList with every NotificationData it fetches. Its siblings are `highListL`, `elevatedListL` and `regularListL`, but this one is named `myAL`, which says nothing about what it holds. It is filled where each fetched `notificationHist` is built. It is iterated in two places: the method that clears `myStackLayout` and rebuilds it, and the picker handler that resets `msgElevadoQtde` and `msgAltaQtde` before recounting. I'll rename it `allListL` so it matches the sibling lists and says plainly that it holds every notification. In the card-building code, `W_H` starts at 5, becomes 15 when `Pressao_Pulverizacao` is not "0", and is only assigned to the image's `Margin`, never to its height or width. Calling it `margin` describes what it actually does.

This is a pure rename inside one file, so the only work is to update every reference consistently. The field declaration, the `Add` call and both `foreach` loops need the new list name; the local declaration, its reassignment and the `Margin` initializer need the new margin name. Since `myAL` is private to the page class, nothing outside should depend on it, but I'll search the project for either old name in case any stray use remains. The values, conditions and loop order stay the same, so runtime behaviour does not change. A successful build confirms the rename, and a quick check that the list and the picker filtering still show the same notifications is enough.